The effects code is hard to read because of cryptic local variable names. In the effects registry, the loader builds each effect description in a local called `ea`, and `CreateEffect` builds the runtime effect in a local called `ab`. Neither name says what it holds. The related behavior and stack code has the same problem. Please rename these locals to descriptive names so the code explains itself to anyone maintaining effects. Nothing about how effects are loaded from XML, registered or created may change. This is a readability cleanup only.

The registry loader reads each effect node from XML and fills an `EffectInfo` struct. It sets the id, overlay type, stackable id and count, an empty behaviors dictionary, the aura and texture paths, the type, the panel visibility and the popup info. For each child behavior node it adds the behavior name with its parameter list, then registers the struct in `effectsDictionary` under its id. That struct is held in a local named `ea`. `CreateEffect` looks up the `EffectInfo` as `info` and builds an `Effect` in a local named `ab`. For each behavior it creates a `BehaviorOverDelegate` bound to that effect's `BehaviorOver`, appends it to the parameter list, instantiates the behavior type by reflection, and removes the delegate again. `ab` and `ea` tell the reader nothing. `ab` in particular looks like a leftover from something ability-related.

I'll rename the loader's local to `info`. That matches the name `CreateEffect` already uses for the same struct, so both methods describe it the same way. I'll rename the runtime object to `effect`. Before doing that I'll check that `effect` doesn't clash in `CreateEffect`. The loader iterates an `effect` XmlNode, but that is a separate method, so there's no shadowing in `CreateEffect`. In the loader, `info` is a new name and probably doesn't collide with anything in that scope. I'll confirm before building.

The main risk is semantic. `EffectInfo` is a struct assigned field by field, and C# definite assignment requires every field to be set before it is used. The rename must keep every one of those assignments, including `popupInfo` with its odd indentation. The behaviors dictionary is a reference held inside the struct value. Adding behaviors to it after the assignments still works the same under the new name. In `CreateEffect`, the delegate has to stay bound to the new effect instance's `BehaviorOver`, so each behavior notifies the correct effect. The add/remove pairing around `Activator.CreateInstance` must stay intact, because it mutates the shared list stored in the dictionary. Dropping the removal would make later calls pass an extra argument.

The same cleanup applies in neighbouring files. `pers` in `ChangeDeltaValuePercent` becomes `percentValue`. `CI` in `DropChanger` becomes `creatureInventory`. The coroutines `EB` and `STC` get names that say what they do. `dd` in the stack system becomes `conditions`, and `getColor` in `Stat` becomes `currentColor`. `FindEffects` collapses its `if (res) return true; return false;` into returning the expression directly, which gives the same boolean. None of these are public API renames, except possibly the private coroutine methods. Those are started by direct call rather than by string name, so renaming them is fine.

There is no behavior to change, so a test should pin the existing behavior. Load a sample effects XML and assert that the `GetBalance` result keeps the same fields and behavior keys. Then call `CreateEffect` twice for the same id and check that both effects get the expected behaviors, and that the stored parameter lists are unchanged afterwards.